A large number of texts in the app, across the bridge update flow, DMX settings, the sidebar connect and manage screens, CRMX controls, master PIN and name locking, firmware import, and barcode scanning, cannot be translated. They exist only as fixed English or as placeholder text in code, so users on another language see a mix of languages. Every one of these texts should have a language entry that translation files can fill in, falling back to the usual default when a translation is missing, so the app can be fully localized.

The language class in the JaldaLin namespace holds one public string field per translatable text, each starting at DefaultString. The last entries are the theft alarm strings such as theft_alarm_siren_delayed and theft_alarm_title. Anything not listed there cannot receive a value from a translation file. Those texts live elsewhere, probably as literals or in the LocalizationTodo class, whose TODO extension simply returns its input. So they never change with the selected language.

My fix is to add a field for each missing text, following the existing pattern exactly: public string, initialized to DefaultString, one per line with the same spacing. I am not going to build a dictionary lookup or some other scheme. The rest of the language system is built around named fields, and a dictionary would throw away compile-time checking at the call sites. I keep the new entries in one alphabetical block at the end of the class, which makes it easy to compare against the translation sources. Some keys carry a todo_ prefix, such as todo_crmx_status or todo_select_all. These are real entries whose final names may still change, but they need a slot now so the texts can be translated. A few plain keys are also missing, like scenes, siren, general_from, general_of and general_to, and those go in too.

Several of these texts need runtime values: "x of y", the "from/to" ranges, sending progress in dmx_settings_sending_1 and _2, and fixture number prefix and suffix. For those I want a formatting helper on the class that exposes Current and CurrentCulture. It calls string.Format with the current culture, so numbers come out in the user's locale rather than the thread's. Next to the TODO extension I am also adding DevTODO, a plain static method for developer-only text that is deliberately left untranslated. That way it stays apart from real translation debt. A small FormatCaller helper in the logging code will turn caller file path, member name and line number into a short tag. It drops the path and extension, and treats a null path as empty.

For edge cases, each field name has to match the key the translation data uses, or loading will silently leave DefaultString in place. One field is spelled dmx_settings_send_instuction. I need to check that it matches the source key before anyone "fixes" the spelling on only one side. Format strings need placeholder indexes that line up with the arguments passed. A translation with fewer or reordered placeholders is fine, but one with more will throw, so the call sites should only use the helper where the argument count is known.

Beyond this class, the translation resource files need entries for all these keys. The screens that show these texts also need to read the new fields instead of their literals. I still have to look through those screens and the LocalizationTodo usages to find every spot.

A test should load a language file and assert that each new field gets a non-default value. That catches any field name that doesn't match its key. It should also check that a missing key stays DefaultString, and that the format helper uses CurrentCulture, for example a decimal separator under a culture that uses a comma. A small check that FormatCaller turns a full path into "File.Member:Line", and handles a null path, rounds it out.